In SkillTile's tutorial/stage-specific placement checks, the conditions compare curSkill.GroupID against bare integers (1, 2, 3, 5, 7, 10). Nobody reading these checks can tell which skill a stage expects on a given turn without looking up the numbers elsewhere, and a renumbering of skill groups would silently break them. The checks for theme04 stages, including theme04_stage03, and for theme11_stage04 should state the intended skill group by name, with exactly the same behaviour as today: same turns, camps, rows and allowed skills.

Right now the per-stage guard in SkillTile switches on curTurnCount for the theme04 weeks and returns false unless the selected skill's GroupID equals a particular literal, the tile's Camp matches, and _closeTileRow meets a row condition. For the stage above theme04_stage03 that means != 11 on turns 1 and 4, != 7 on turn 3 and != 9 on turn 5. In theme04_stage03 the row check is < 10 on turn 1 and != 11 on turn 2. theme11_stage04 on turn 15 rejects group 5 outside SEASIDE and group 10 outside MOUNTAIN. The logic is fine. The problem is that 1, 2, 3, 5, 7 and 10 are magic numbers, and their meaning lives only in skill data.

The project already has a SkillGroup enum whose members correspond to these groups: M_I_SIGNBOARD, M_I_FOODSTALL, M_I_CAFFEINE, M_L_PORTAL, M_L_PROMOTE and M_L_BUSKER. I want to use those members with an (int) cast, since GroupID is an int, rather than add local constants in SkillTile. Local constants would just duplicate the mapping in a second place. I'm not changing GroupID's type either, because that would touch far more code than this file.

The key risk is mapping a literal to the wrong member. Before replacing anything I need to confirm in the enum definition that SIGNBOARD is 1, FOODSTALL 2, CAFFEINE 3, PROMOTE 5, PORTAL 7 and BUSKER 10. If any value differs, the cast quietly changes which skill a tutorial turn accepts. The camp and row comparisons, including the < 10 bound, stay untouched. Nothing else needs to change. A test, or a manual run through these stages, should confirm that each listed turn still accepts only its original skill/camp/row combination, and that theme11_stage04 turn 15 still rejects promote off SEASIDE and busker off MOUNTAIN.